When a venue holds a third-party controller with commands on a device's state variables, those commands do not come back properly. After the venue is saved and read again as a new run would read it, and likewise when the controller is copied and pasted, the commands should sit on the same state variables as before and keep the values set on them. Today that link to the state variable is not carried through. The user's controller setup should survive both a save and reload and a copy, unchanged.

The command's ToXml writes an element under ThirdPartySVCommand.XML_NAME. It holds the SVKey, SerialType, Value (the text "null" when CommandValue is null) and SubscriptionRate. It writes nothing about the state variable's address. From what I know of FromXml, when the version is below 15 it looks for the state variable's address, not the key. The venue files this program writes are version 11, as far as I can tell from VenueFileWriter. A copy is deserialized outside any file, so it probably falls into that same older path. In both cases the reader looks for an address the writer never wrote, and the command cannot be tied back to its state variable.

I could change FromXml to resolve from the SVKey for these cases instead. But the version branching there is deliberate, and older files depend on it. The smaller fix is to have ToXml also write this.SV.Address.ToXml() beside the SVKey, so both reading paths find what they expect. This makes SV a value that must be non-null when serializing, alongside SVKey and DataType, and I'll say so in the comment there. I'll also add a note on why the address is written even though the key is there too. A command with no SV would now fail at serialization. I think that is acceptable, because a command always comes from a real state variable, but I should check that no path builds one without it.

The test needs to cover both the file round trip and the copy. I'll create a DCi-4N and a third-party controller. I'll add commands for three state variables whose values are floats, expand the SV grid so the command lines exist, and set distinct values on them. I'll record the addresses, then save, clear all data, and read. Reading as a new run reads means resetting the static _keyUpdateAssistant on HiQnetDeviceKey through reflection, so that no cached key mapping hides the problem.

After the read, the controller's commands must sit on the state variables found at the recorded addresses, in order, with the same values. Then I'll serialize the read controller with ToXml. I'll create a new "Third-party Controller" from that XML under a DeserializationCoordinator with CreatingCopy set, as a paste does, and assert the same state variables and values. A small helper will gather the commands by walking the grid for ThirdPartyCommand lines.